Making a scene thumbnail leaks images. Every read of a scene's or sprite's Image loads a new copy of the file, and the thumbnail code reads the background twice and never releases any copy, so each thumbnail leaves loaded bitmaps behind. If drawing fails partway, the half-made thumbnail bitmap is leaked too. Separately, moving a project into the temp folder breaks on a scene that has no background image, because it tries to copy a file that does not exist. Thumbnails should release what they load, and scenes without a background should move to temp without error.

The thumbnail getter builds a bitmap the size of the scene and draws the background and each material's first key frame onto it. As the existing comment says, reading Image loads the file, so the null check and the DrawImage call load the background twice. Neither copy is disposed. The same goes for material.Image, read once per material and never released. In the catch block, which handles things like a scene with zero width or height, a bitmap that was already created is dropped without being disposed. The fix is to read each Image once into a local inside a using block, null-check that local, and draw from it. I also move the thumbnail declaration outside the try so the catch can dispose it before returning null. The successful path still returns the thumbnail to the caller, who owns it. I keep the Image property as it is rather than caching a loaded copy on the scene. A cache would hold file handles and memory for every scene, and other code probably relies on getting a fresh copy it can dispose. The key-frame collection's Add also reads Image twice for width and height, and it moves to the same read-once-and-release pattern.

In ProjectMovetoTemp the check is only whether ImagePath exists. For a scene with no background, imageName is empty, so the path probably names no file. File.Exists is false, File.Copy runs on ImageProjectPath, and it throws. I guard on imageName being empty before the existence check, so a scene without a background copies nothing and adds nothing to senceManage.ImageInfos.

A test should move a project with a background-less scene into temp and expect no exception and no new ImageInfos entry. It should also take a thumbnail of a scene with a background and sprites and check the result is non-null. Deleting the background file right afterwards would probably show the loaded copy is no longer held, and that needs a check.